When a scripted `click` hits a handler that throws (for example, buying a hero when the board is full), the exception escapes and aborts the whole script. In real play, Unity's event system logs such exceptions and input carries on. Scripted clicks should behave the same way, so later commands still run.

The click command finds the active object at the path and builds a PointerEventData at its screen position. It then calls every IPointerDownHandler, every IPointerUpHandler, and the Button's onClick directly. If any of these throws, the exception unwinds straight out of the command. That ends the run, so a script like "click a slot, then click Close" never gets to Close. The event system doesn't work like that: it catches and logs each handler's exception separately. I'll wrap each individual call in Engine.Guard, which probably logs the exception and keeps going. Wrapping the whole method instead would let a throwing pointer-down handler skip the pointer-up handlers and onClick, which is not what real input does.

A test should fill every waypoint and give enough income to buy. It then clicks the first active BuyWindow slot and clicks Close in the same run. It should assert that the first logged exception starts with "Exception: ArgumentOutOfRangeException" and that the BuyWindow is no longer active.